The first speed reading after picking an adapter is wrong: it shows the adapter's whole running total of traffic instead of what moved since it was chosen. Choosing an adapter from the menu that has disappeared since the menu was built crashes with an index error, and an adapter with no unicast address can fail too. Readings should start fresh, and stale choices should be ignored.

Right now SelectInterface(int) indexes NetworkInterface.GetAllNetworkInterfaces() directly with the menu item's id and only checks the element for null. If the adapter list has shrunk since the menu was built, that index throws before the null check runs. The method also calls GetAllNetworkInterfaces twice. I'll fetch the array once, check iId against its Length, and use the same array for the lookup, so a stale id changes nothing. In the code that fills lblName, the fallback branch reads UnicastAddresses[0] with no guard. I'll make it require a non-zero Count, so an adapter without addresses just shows its name.

The timer tick computes sent and received kilobytes as the current totals minus lngBytesSend and lngBytesReceived. Those baselines start at zero, so the first tick reports everything the adapter has ever moved as if it were one interval. Zeroing them in the tick handler would not help. The right point is where an adapter is taken into use, probably IsUp as the new tick comment will say. There I'll load both baselines from oInterface.GetIPv4Statistics() just before timerMain.Start(), which also resets them when switching adapters. The comment in the tick handler needs rewording to match.

Tests should pin two things. First, clicking a menu item whose Tag equals the current adapter count leaves the Up adapter shown. Second, after sending some known traffic, the first tick's UL falls between the bytes sent since the window chose the adapter and the bytes since just before the window was created, not the lifetime total.